The mapping attribute's field kinds have drifted into a pile of synonyms. A primary key is written as Primary, Id, PrimaryAutoIncrement, PrimaryKeyAutoIncrement, F2 or even Normal. Properties that are not persisted use Ignore, IgnoreField or Manual. Columns filled by SQL use Select or NoDb. Nobody can tell which spelling is correct or whether the variants behave differently. I want one clear name for each kind (primary key, plain column, SQL-derived value, not mapped), used the same way in every mapped class, including the saved-search class, so mappings read consistently and stay easy to review.

The saved-search class has the same problem as the other mapped classes. Its Id carries Field.Primary with ColumnName "id" and PrimaryKeyAutoIncrement = true. BuiltinSearchType is marked Field.Normal and maps to the "StandardSearchType" column. The runtime-only members are all tagged Field.Ignore: SearchArguments, IsBuiltinSearch, the four RefreshIntervalSecondsWhenActive* properties, UnReadCount, UnReadCountLimitExceeded, DossierCount and the static SavedSearchSerializer. Elsewhere the same ideas are spelled Id, F2, PrimaryAutoIncrement, Manual, IgnoreField, Select and NoDb. The auto-increment fact is already carried by the PrimaryKeyAutoIncrement named argument, so folding it into the enum name only adds variants.

I am collapsing the enum to four kinds and moving every usage onto them in the same pass. Primary keys become Field.PrimaryKey, and auto-increment stays on the named argument. Plain columns become Field.Simple. Subselect-backed values become Field.Derived. Anything the mapper must skip becomes Field.Ignored. I prefer this to leaving the old names as aliases, because aliases would let the drift come back and reviewers would still wonder whether Manual and Ignore differ. The catch is that the old names will probably no longer compile. Every mapped class in the project needs a search, not just the ones I touch first, and the mapper itself needs a look wherever it switches on these values.

Normal is the trap. In this class it marks an ordinary nullable enum column, so it becomes Field.Simple. In PhraseDefinitionGroup it sits on an Id with PrimaryKeyAutoIncrement = true, so there it has to become Field.PrimaryKey. I cannot rename Normal mechanically. I also keep this class's named-argument form (Field = ...) as it is, since only the value changes. For the static serializer, I should check how the mapper enumerates properties and confirm Ignored is honored there as Ignore was.

A test should pin down what the mapper reads from the saved-search type. Id must come out as the auto-increment primary key on "id". BuiltinSearchType must map to "StandardSearchType". None of the ignored properties may appear in insert, update or select column lists. A round-trip save and load should behave exactly as before. A similar check on one class that uses Derived would confirm that subselect columns are still loaded and never written back.